The form's load code that fills the design-services fields from saved data uses local variable names that say nothing about what they hold. Examples are `staar` for the friendly age-range text, `xhasElevations` for the derived elevations flag, and `staardrs` for the age-range unit suffix. Someone reading the code has to work out each one from the line that assigns it. These locals should be renamed so their names describe their contents, and the form's behaviour must stay exactly the same. The goal is only easier reading and safer future edits.

Three locals in this load routine are badly named. `staar` holds the result of `ConvertDSEnumAgeRangeToFriendly(dsd.AgeRange)`, the friendly age-range text that is matched against `ProjectAgeRangeCb`. `xhasElevations` is the OR of the five elevation flags (front, back, left, right, quad) and drives `ElevationsSwitch.IsChecked`. `staardrs` is " Years" or " Months", depending on whether `ar` is "6-23", and it is added to `ar` before the lookup in `S1AgeRangeCb`. None of these names says what the variable holds, and the leading "x" on `xhasElevations` adds nothing. It is unclear where the names came from.

I'm going with plain renames: `friendlyAgeRange`, `hasElevations` and `ageRangeUnit`. I could go further, for example by inlining the conversion into the `GetComboBoxIndexForValue` call or by putting the elevation OR straight into `IsChecked`. I'm keeping the locals because each one has a comment above it explaining the conversion or derivation, and a named value reads better next to that comment than a nested expression would. Every expression, condition and call stays exactly as it is. Only the identifiers change.

Each variable is local to its block and used only on the line right after its declaration, so the rename is contained. I still need to confirm that no other local in the same scope already uses `hasElevations` or `friendlyAgeRange`, since a clash would either fail to compile or shadow something. The form that resets structure fields has the same kind of problem with its `thing` loop variable in the foreach over `ManualEntryStructureTabControl.Items`, so I'll rename that one to `entry` at the same time to keep the two forms consistent.

A test doesn't need any new assertions, because the behaviour doesn't change. Any existing load test should still pass as it is. It should check that the project age-range combo selects the friendly match, that the elevations switch turns on when any single elevation flag is set, and that the "6-23" range resolves to the "Months" entry while other ranges resolve to "Years". A clean build is the main check.